Every widget test class that needs to drive the mouse or read a pixel today declares its own little subclass of the control, such as UserSlider or UserRotarySlider, just to pass the protected OnMouseDown, OnMouseMove and OnMouseUp handlers through. It also keeps its own copy of the draw-to-bitmap code. The result is duplicated boilerplate in every test file, and the tests exercise subclasses instead of the real controls. I want the tests to construct the actual controls and drive them through one shared set of mouse and drawing helpers, with no change to what the tests assert.

In this test-bench file, UserSlider wraps Slider and UserRotarySlider wraps RotarySlider. Each one has a Drag method that fires a left-button down, a single move and an up at a fixed coordinate on the other axis: y 10 for the slider, x 16 for the wheel. The Pixel helper builds a bitmap of the control's size, calls DrawToBitmap and reads one pixel. The gauge, base and input test files each carry their own versions of the same wrappers and the same bitmap code. The only reason the subclasses exist is that the mouse handlers, and AdvancedLevel's scale colour, are protected.

I'm adding a static UI class that reaches the hidden handlers by reflection with NonPublic | Instance binding. Its Drag takes a path of points: down at the first, a move for each later point, up at the last. With a static using, the tests can call Drag(slider, …) directly on a plain Slider or RotarySlider. I prefer this to keeping the subclasses, because reflection lets the same helper work for every control, and the tests then build exactly what the designer would. Here the slider drags become Drag from (6,10) to (59,10) and from (59,10) to (500,10), and the wheel drags become (16,60)→(16,31) and (16,31)→(16,-20). That is the same event sequence as before, so the expected values of 50, 100, 0 and 100 should still hold. Pixel shrinks to wrapping the shared Draw in a using block. One thing to watch: GetMethod by name could become ambiguous if a control ever declares an overload of one of these handlers, but a plain lookup is probably fine for now.

The other test files switch the same way. Single-point presses use Press, which calls Drag with one point and so fires only down and up, matching the old click helpers. AdvancedLevel's GetValueColor is reached through Call. The assertions themselves stay unchanged, so the existing tests are what confirm the helpers fire the same events the subclasses did.